CLayersClass implements __CLayers_Event but has no events of its own. Code that works with the concrete layers class can't subscribe to Added, BeforeRemove, Removed, FileNotFound or ReOrdered. It should expose these events, so handlers like a FileNotFound replacement-filename callback can be wired directly.

CLayersClass already lists __CLayers_Event among its interfaces, alongside _CLayers, CLayers and the DraberioMapLibrary3 legend and layer interfaces. Its members are runtime-implemented externs, such as MoveTo with its DispId. Its ComSourceInterfaces attribute names NorneTix.__CLayers as the outgoing interface. What's missing is the five event declarations. Without them the class doesn't surface the layers events. I'll add them as public virtual extern events using the __CLayers_*EventHandler delegate types, in the same style as the other members. The runtime routes the add and remove calls through the event provider that the interface's ComEventInterface attribute points to.

Other pieces also need to exist: the handler delegates, the __CLayers_Event interface attribute, the sink helper, and a provider that advises one sink per add. A test should fire FileNotFound through the connection point and check that the handler's newFilename comes back through the ref parameter.